In PlayerMovementJob, the quaternion that pitches the craft by -90 degrees about X is named yRotAdd. That name suggests a Y-axis rotation, which misleads anyone reading or tuning the orientation code. The name should match the axis it actually rotates about, and behaviour must not change.

Right now the job normalizes moveVelocity into movementVector. It builds a quaternion from quaternion.Euler with -90 degrees in radians on the first component and zero on the others, using RotationOrder.ZXY. It then right-multiplies LookRotationSafe(movementVector, math.up()) by that quaternion, so the pitch applies in the craft's local frame. The comment already says it pitches about X, but the variable is called yRotAdd. The only non-zero Euler component is X, so the name is simply wrong.

I'm renaming it to xRotAdd at its declaration and at its one use inside math.mul. That keeps the multiplication order, the angle and the slerp blend identical, so the rotation comes out the same. I'm not touching the slerp overshoot the comment mentions, since this is only about naming. A check that newRotation is numerically unchanged for a sample velocity is enough. The variable is local, so nothing outside this method should reference it, though I'll grep to confirm.